The ad-display class (meldano) is hard to read and review. Its locals are named `a`, `b`, `c`, `x`, `y`, `z`, `aa`, `ab`, `ac`. Conditions are buried in layers of redundant parentheses and double negations. Variables are declared, set to null and then assigned again. It is hard to tell what the weighted ad pick, the show-timing window or the download flow actually does. I want the class rewritten in clear, idiomatic C# with descriptive names, matching the cleanup going on across the other gameplay scripts. Behaviour must not change at all: which ad is chosen, when it shows, and how taps are handled must stay the same.

The class decides which promotional ad to show and when. `check_show_ad` reads an interval from `ad_info_cache.time_space`, with 200 as the default. It only shows an ad within 3 seconds of `start_time` on a repeat launch, or within 6 seconds on a first launch. It also needs the interval to have passed or `last_show_time` to be 0, and the texture to be at least 700 wide. `download_ad` posts `game_id` and `platform` to `meldano_url`, parses the JSON into `ad_all`, caches it and starts the texture download. `get_next_show_ad_id` does a cumulative-weight pick against one random value. It skips ids already in `showed_ad_id` and, after the first show, ads flagged `only_first`. All of this works; the problem is that the names and nesting hide what it does.

I'll keep this a pure readability pass and change no logic. Each single-letter local gets a name that says what it holds: `time_space`, `form`, `www`, `ads`, `rand`, `total_weight`, `weight_sum`, `shown`, `ray`, `hit`. Loop counters move into the `for` headers as `int i`. The declare-then-null-then-assign sequences collapse into one initialised declaration. I'll strip the redundant parentheses everywhere, including the odd `tex_cache=(new ...)` and `uicamera.enabled=(false)` forms. This matches what is being done in sound_con, effect_manager, tank_con and particle_con, so the codebase stays consistent.

I have to be careful where I reshape conditions instead of just unwrapping them. The launch window `!((Time.time - start_time) > 3)` becomes `Time.time - start_time <= 3`, and the same for 6. For floats these agree except on NaN, and elapsed game time is not NaN. In the weighted pick I deliberately keep `!(rand > weight_sum / total_weight)` in its negated form rather than flipping it to `<=`. That guarantees identical results even in degenerate weight cases. In `Update`, `RaycastHit hit` no longer needs `default(RaycastHit)`, because `out` assigns it before use. I'll use `Ray` in place of `UnityEngine.Ray` and leave `UnityEngine.Random` fully qualified where it already is.

I won't try to tidy the structure further. I could merge the two near-duplicate loops in `get_next_show_ad_id` or replace the three repeated `only_first == 1` re-rolls with a loop. I could also swap `UnityScript.Lang.Array` and `RuntimeServices.op_Member` for `List<int>` and `Contains`. Each of those risks a subtle change: the number of `Random.Range` calls, the order of checks, or the exact array type stored back into `showed_ad_id`. A rename pass should be reviewable line by line against the current behaviour, so those can wait for a separate change.

The edge cases worth protecting are those the current code already handles. When `showed_ad_id` is null it becomes `{99}`. `ads != null` is still checked before `ads.ad_info.Length`. In `download_ad_tex`, a cached texture is reused, and a fresh one is stored only when there is no error and the width is over 760. `showed_time` still increments by one per show. The `platform` chain should keep mapping the Android, Windows editor and Windows player cases to "android" and iPhone to "ios". Nothing outside this class should need to change, since every public method keeps its name and signature.

There is little to test directly, so the check is equivalence. With a fixed random value and a known `ad_info` set, `get_next_show_ad_id` should return the same `cur_ad_id` before and after. That holds for the first-show path and the `only_first`-filtered path, including when every candidate is already in `showed_ad_id`. `check_show_ad` should show or suppress at the same elapsed times either side of 3 and 6 seconds. A tap on `ad_plane` should still open the ad, and a tap on `close_button` should still close it.